The test harness has no way to stand up the five-chamber revolving launcher (the Arwen) or a player body, so nothing exercises that gun. We need it covered: firing a loaded chamber, ejecting on trigger release, turning the cylinder, clicking on an empty chamber, the safety, loading and unloading rounds, infinite ammo from the scene or from the player, and letting go mid-pull. Those paths read the current player body and its IFF, and a save restores the chambers from a list of round classes, so the setup must match both. A runnable "arwen" scene should also print the walkthrough.

The layout helpers today build parts such as the single-shot launcher that ends in `launcher.Chamber.Autochamber(FireArmRoundClass.HE)`. There is no way to build a player body, and nothing assembles the multi-chamber `Arwen`. The Arwen code probably reads `GM.CurrentPlayerBody`, for its IFF when it fires and for `IsInfiniteAmmo` when it decides whether to spend a round. That means a test has to have a player body in place before it pulls the trigger.

I'll add two builders. The first makes a player body: an `FVRPlayerBody` with `PlayerIFF` set from a parameter, a `Head` transform at 1.7 m, and a torso child with a sphere collider and an `FVRPlayerHitbox`. The torso goes on the "AgentBody" layer because that is where hitboxes live. It registers itself as `GM.CurrentPlayerBody`.

The second builds the Arwen. It has muzzle and ejection transforms at fixed local positions, because the tests check the logged shot origin (0, 0, 0.4) and ejection point (0.04, 0.03, 0). It also gets trigger, hammer, bolt with forward and rear points, and left and right safety switches. An `ArwenCylinder` child links back to the gun, and five chambers sit around it at 72° steps. Each chamber needs a hidden proxy round, because the scene reads how far the shell is nudged from the proxy's local position. I activate the root only after everything is wired, so the Awake/OnEnable hooks see a complete gun.

I could load the chambers with `Autochamber` one by one, as the single-shot launcher does. Instead I'll go through `SetLoadedChambers` with a list of round classes, where -1 means an empty chamber. A save restores the gun that way, so the test also covers that path and its handling of empty slots. `params int[]` keeps the call short, as in `RevolvingLauncher(1, -1, 2, 1, 1)`, and I convert to `List<int>` before casting each entry to `FireArmRoundClass`.

The tests should pin down a number of behaviours:
- Nothing fires at 0.9 trigger, and the chamber is spent at 0.95.
- The shot, smoke, recoil and gunshot logs appear.
- The shell ejects on release, at 0.3 (it is still in the chamber at 0.4).
- The cylinder settles at 288° after a reset.
- An empty chamber gives a HammerHit click.
- Letting go mid-pull snaps the trigger and hammer back to 0 and still ejects and advances.
- Infinite ammo from either the scene or the player keeps the chamber unspent.
- The safety toggles from the left touchpad and blocks firing.

I'll also register the scene in the program's table under "arwen".